The user details tab should keep building and behaving as before once group screens (such as a new-group dialog) live in a namespace of their own beside the user screens. Today the tab's references to the group business object and to the environment interface would stop resolving.

The tab sits in LORLARIA.FM.N001.Account.WinForms.User and imports LORLARIA.FM.N001.Account.BL.BO, so the bare name Group currently means the group business object. With a sibling namespace LORLARIA.FM.N001.Account.WinForms.Group, C# looks at members of the enclosing WinForms namespace before it looks at the file-level using directives. Group would then bind to the namespace, and every use of it as a type breaks. A file-level alias would not help, because it is checked at the compilation-unit level, after that namespace member has already been found. So I put the alias Group = LORLARIA.FM.N001.Account.BL.BO.Group inside the User namespace block, where lookup sees it first. Fully qualifying each use would also work, but it is noisier.

IEnvironment probably becomes ambiguous as well, since more than one imported namespace may declare it. A file-level alias to Gemini.Core.BL.Interface.DAL.IEnvironment settles that, because aliases win over plain using directives at the same level. I still need to check the other user controls in WinForms.User, which probably need the same aliases. The check is that the project compiles and that the tab still loads a user's group data.